The assets progress reporter no longer resolves its progress type cleanly: the bare name `Progress<int>` now probably collides with another `Progress<T>` in scope. The reporter must keep building and must keep handing out the remote-resources progress objects, which carry an id and a progress state.

Today `RemoteGameAssetsProgressReporter` uses the unqualified `Progress<int>` in four places. It is the value type of the `_gameProgress` dictionary, the return type of `GetProgress`, and the type it creates when it lazily builds an entry. That entry is built with an object initializer setting `Id` and `ProgressState = ProgressState.Pending`, so the intended type is the remote-resources one. A general-purpose `Progress<T>`, such as the `System` one, has no such members. Once a second `Progress<T>` becomes visible, the name is ambiguous or binds to the wrong type. I still need to check which import or new type causes this.

I could add a using alias or drop an import. Instead I'll qualify the name as `RemoteResources.Progress<int>` at all four spots. That keeps the fix local and leaves other imports in this file untouched. `RemoteResources` probably resolves through an enclosing namespace of `BRITEVEX.RemoteResourcesExtensions.Assets`, which I should confirm. Callers of `GetProgress` that spell out the type may need the same qualification, so they need a look. The double-checked lookup under `_statesSync` stays as it is. A test should check two things: `GetProgress` returns the same instance for the same id, and a new entry has its `Id` set and starts as `Pending`.